Lua scripts cannot fill array fields on C# objects from Lua tables. Writing `{ 10, 20, 30 }` into an int[] field, or `{ 7, 8 }` into a byte[] field such as a protocol view's `fightMovie`, fails. Calling `UnityEngine.WaitForSeconds(0.5)` from Lua also breaks, because its parent `YieldInstruction` is not resolved. Scripts should be able to do both, and both should be covered by a regression test.

The existing tests in this class run a hero scene through `HeroEnv.Start`, open UI objects, and drive them from `XSanguoLuaEngine.Lua` with `doString`, then check the C# side. My guess is that assigning a Lua table to a C# field of type int[] or byte[] only works today when the value is already a C# array. A plain Lua table probably falls through the conversion and raises an error or leaves the field unchanged. Separately, `WaitForSeconds` is reached through `UnityEngine`, but its base type `YieldInstruction` apparently isn't registered as a wrapped type, so constructing it or looking up its metatable chain fails. I still need to find where the field setter converts values and where types get registered. The fix belongs in those places; nothing in this file should work around it.

The test has to pin down the things a script actually sees. The int[] field `previousPropValues` on `HeroValueTab` must receive exactly 10, 20, 30 in order. The byte[] `fightMovie` on `MonthBattleMovieView` must become 7, 8, while `ladderScore` is still set normally next to it. `WaitForSeconds(0.5)` must return a real `UnityEngine.WaitForSeconds`. `UnityEngine.YieldInstruction` must be a table that has a metatable. The test closes the UI at the end so later tests are not disturbed.